Saving the game permanently shrinks the mecha's build range. The Export prefix halves buildArea so that the saved value is correct, but the live mecha keeps the halved value for the rest of the session. After a save, the in-game range should stay as it was, and only the written value should be halved.

Right now the Harmony prefix on Mecha.Export divides __instance.buildArea by 2 and clamps it to a floor of 80 before the game writes it out. That undoes the load-time doubling in the file, which is what we want. The problem is that it mutates the live object and nothing ever restores it. Every save therefore leaves the player with half the range until the next load. A second save halves it again on disk, though the 80 floor limits how far that goes.

I'll capture the original value as Harmony __state in the prefix and restore it in a postfix. That keeps the halving logic and the floor untouched. The alternative of writing a separately computed value into the stream would mean reimplementing Export, so this is simpler. The test should export a mecha and assert two things: the saved text is still halved, and mecha.buildArea equals the original afterwards. It should cover values both above and below the floor.